Updating the USB kit's firmware should work more than once without closing the update dialog. A user who flashes the kit and then loads another firmware file in the same dialog should get the same result again. The dialog should not report the end of the second update early or get stuck, and the status should read the kit's ready version each time. This matters because people often reflash several times in one session.

The existing test flashes the USB kit once through FormUpdateUSB and waits for LabelFile to show the formatted UpdateUSBready text and for FormMCC's TextBoxImonStatus to read "Ready USB V  1.2.07E". Nothing checks what happens after that. The dialog's state after the first run, such as which buttons are enabled and whatever completion state it holds, might carry into a second run. That would make the second update report done before the kit has answered with its new version, or never finish. I want coverage for running the same dialog twice. This is only a test, and no product code changes go with it.

The test writes "USB" to the simulated device file, opens and hides FormCommunication, and waits until FormParameter's answer contains "Version", so a kit is connected. Then it runs two passes. Each pass builds a fresh firmware file from the sample, loads it through ButtonLoadFile_Click with the file dialog answered, and checks that LabelFile reads UpdateUSBFileOK. It then starts the update. Each pass waits until ButtonLoadFile is enabled again, not for the label text. The button coming back is the dialog's end signal, so this checks that the end is reported only once the kit has sent its version. The pass then asserts the imon status and the ready label, and prefixes the run number to the status so a failure shows which pass went wrong.